The test files keep repeating the same reflection boilerplate. Each one fetches the game's private Engine field and calls handlers on the internal MenuOptions by name. Several files also have their own small helpers for this. The tests should reach the engine and menu handlers through one shared place, so each test reads simply and the reflection lives in one spot.

In this test I pull MenuOptions as an object with TestGame.Get and invoke EnterSingleRaceMod and StartRace through GetType().GetMethod(...).Invoke with a one-element array holding null. I also read Engine with Get<EngineMain>(game, "Engine"). GUITests has its own private Menu helper, and TrackTests has its own Engine helper. CarTests and OnlineTests repeat the Get call inline. I'll give TestGame a static Engine property and a Menu(method, params object[]) helper, and switch every caller to them.

The params signature has a catch. If I pass a bare null, it binds as the array itself, not as a single null argument. So here I pass (object)null, which keeps the one-null-argument call that EnterSingleRaceMod and StartRace expect, like a button click. The zero-argument form suits the GUI tests' Create* methods, which GUITests called with a null argument list before. The helper doesn't switch threads itself, so callers still wrap it in TestGame.Do. The test's assertions on the engine loop don't change.